The shared helper class that every exporter (PDF, Word, Excel, XML and the dialogs) relies on is named `A1`. Its members are just as opaque: `M0` for the output-file error text, `B0` for a page-size conversion, and `nl` for the line break. Anyone reading the PDF writer sees expressions like `N(A1.B0(PageHeight))` and `A1.M0 + " " + message` and has to look up the helper to learn what they mean. The class and those members should get descriptive names so the calling code reads on its own. Output and error messages must stay exactly as they are.

The PDF writer leans on the `A1` helper throughout. It writes the header, each object and stream, the xref table and the trailer by joining strings with `A1.nl`. It builds the page transform and MediaBox with `A1.B0(...)` applied to `PageProperties.PageWidth` and `PageHeight`. It fills `/Creator` and `/Producer` from `A1.strProductName`. When opening the output fails, it reports `A1.M0` followed by the exception message. None of this is broken. The trouble is that `A1`, `M0` and `B0` say nothing, so every reader has to jump to the definition to follow even simple lines.

I'm giving the class a meaningful name, `CommonConstants`, and renaming the two opaque members after what they do. `M0` is only ever used for a failed-output-file error, in the PDF writer, the Word writer and the Excel exporter, so it becomes `strOutputFileError`. `B0` is applied to page dimensions right next to the "0.75 0 0 -0.75" transform, which points to a pixel-to-point conversion, so it becomes `PixelsToPoints`. I'll confirm that against its body before committing to the name. `nl` and `strProductName` are already readable, so they keep their names and only the class qualifier changes. I considered a `using` alias or a thin wrapper class forwarding to `A1`. Either would leave two names for one thing and keep the cryptic one alive. A straight rename is cleaner, and the compiler will catch any reference I miss.

`A5` in this file has the same problem: `A5.B0`, `A5.J0`, `A5.K0`, `A5.d0` and `A5.e0` are all opaque. I'm deliberately leaving it out of this pass so the change stays a single mechanical rename of one class. Mixing in a second class would make review harder. `J1.DefaultANSICodePage` in the Word writer also stays as it is.

The rename reaches far beyond this file. The shape-drawing code appends `A1.nl` after every path operator. The Word writer uses it throughout its RTF assembly and uses `M0` for its error. The Excel exporter raises `M0` on failure. The progress form, the dialog base's `DialogText` setter and the XML dialog all set their captions from `strProductName`. Each of these needs the new qualifier. I also still need to check whether anything refers to `A1` by string, through reflection or resources for example, since the compiler would not catch that.

The main risk is an accidental behaviour change, and PDF output is unforgiving here. The byte offsets recorded by `SetOffset` and written into the xref table depend on the exact length of every string written before them. So `nl` must keep exactly its current value, and the header, the stream framing and the `%%EOF` trailer must produce the same bytes. The error path only matters when the output stream cannot be opened, but its message should stay word for word the same. Callers may be showing it or matching on it.

For tests, I'd export a fixed multi-page document with an image and some shapes to PDF before and after the rename. The files should match byte for byte, except for the `/CreationDate` value, which comes from `DateTime.Now`. The MediaBox numbers and the first content-stream line should be the same. The `/Creator` and `/Producer` entries should still carry the product name. A test that points the exporter at an unwritable path should confirm that the raised error text is unchanged. Similar before-and-after checks on RTF output and dialog captions would cover the other files.